When the ENABLE and DISABLE commands are allocated for the master Modbus fast flags, `this` is passed through an explicit cast to IProjectData. The cast adds noise, and if the class's type relationships change it can hide what is going on. The calls should read cleanly without it, and behave exactly as they do now.

The code allocates two commands, ENABLE and DISABLE, through ApplicationModel.AllocCommand. Both get the same arguments: "FAST.FLGS", "FAST.ACTION" and the index j. Each call casts `this` to IProjectData by hand. If this class implements IProjectData, and it probably does, the conversion is implicit and the cast does nothing. It is also risky: an explicit interface cast still compiles after the class stops implementing the interface, and then it fails only at runtime. Without the cast, the compiler checks the conversion.

I want to take out only the casts. I'll leave the rest alone: the SetCode calls with GetMasterModbusEnableAction(true/false), the AddConfig/AddBuild calls and the j increment. One thing still needs a look. AllocCommand may have overloads, and dropping the cast could make a different one win. I should confirm that the same overload is chosen. After that, the existing tests for these commands should pass unchanged.